The frog never finishes turning. Once a turn starts, it keeps rotating in place and the game never returns to waiting for input. Also, on a hit the trail seems to be shown before the game records the hit. A turn should end once the frog faces its new side, and the trail should appear in the hit state.

The turn check compares `Frogo.transform.position` with `direcao`. That is a point against a direction vector, so the distance almost never drops below 0.001f, and `rotacao` never goes back to `NEUTRA` and `estado` never to `AGUARDANDO`. The rotation itself already steers forward toward `direcao` with `RotateTowards` and `LookRotation`. So the natural test is whether `Frogo.transform.forward` has reached `direcao.normalized`, with the same 0.001f tolerance. `RotateTowards` gets within floating-point error of the target once the remaining angle fits in one step, so the distance should drop below 0.001f even if it never reaches exactly zero. I could compare with `Quaternion.Angle`, but that would need a target rotation, and the vector check is simpler. A zero `direcao` would make normalization meaningless, so I should check that it is always a real side vector.

For the hit, `Exibe_Rastro(true)` is called before `estado = ACERTO`. It probably reads `estado`, so I set the state first and then show the trail. That ordering still needs a look inside `Exibe_Rastro`. Tests should pin down two things. After enough frames of turning, the frog faces `direcao` and the state returns to `AGUARDANDO`. On a hit, the trail is shown while `estado` is already `ACERTO`.